The praise and thanks styles are being renamed to clear, descriptive names (for example "very good" and "thanks teacher" rather than vague or mistranslated ones). The view that picks a GIF icon for each praise the teacher sends and each thanks the student sends still uses the old names, so it no longer builds. It must follow the new names, and every style must keep showing the same icon it shows today.

In this view, two switches turn an incoming style into a GifShowItem image. For PraiseStyle, praise gives 学生点赞ICON, slideSlideSlide gives 学生溜溜溜ICON, goodStick gives 学生棒棒哒ICON, beautiful gives 学生完美ICON and veryGood gives 学生非常好ICON. For ThanksStyle, flower, love, areGood and thankYou give the 老师送花, 老师比心, 老师太棒啦 and 老师谢谢 icons. Each switch also has a default branch. Once the enum members are renamed, every one of these case labels breaks.

I keep the switches and change only the labels, matching each new name to its meaning: ThumbsUp, Good, Stick, Perfect and VeryGood for praise, and Flowers, FingerHeart, Fantastic and ThanksTeacher for thanks. I match by meaning rather than by order in the enum, so a reordered member cannot quietly pick up the wrong GIF. I won't switch on raw integers or keep the old names as aliases, because either would hide the rename instead of finishing it. Other places that use these enums also need the new names. That probably includes any code that stores or sends them by name, and those still need a look. A test should send each style of both enums and check that it gets its expected resource and never reaches the default branch.